The scored-turn test in PlayTests repeats by hand the whole flip sequence that the Host base class already provides. Its copy also detects landing differently, by vertical velocity and a height threshold. The test should drive the flip the same way as the other tests, and still set the rotation count at landing before the score is checked.

TheCountedTurnGivesItsFlipsAndScore waits for the rise and the apex, then holds a side for 0.5 seconds and releases it. It then waits until velocity is negative and the body is below -2.2, sets Controller.Instance.rotCount to the case's turned value, and waits 0.1. Host.Flip already does the rise, apex, hold and release, but it waits on its own landing condition: either the controller is disabled or CurrentPlayerState is 1. The test keeps its own copy only because it has to inject rotCount between seeing the landing and the trampoline contact. If I called Flip and then set rotCount, it would be too late, because Flip's closing 0.1 wait has already run.

So Flip takes an optional Action that runs once landing is seen and before that 0.1 wait. It defaults to null, so the existing callers are unaffected. The test then becomes a single Flip call with a lambda that sets rotCount.

The detection now switches from the height threshold to Flip's condition. The test should therefore still pin down the feedback text, the score, and the front or back flip count for each row. That confirms the injected rotCount is read at scoring time.